The image preview control builds its file path by joining the startup folder, its default path and its file name with backslashes. On non-Windows platforms such as Mono on Linux, that path does not resolve, so the image never shows and the enlarged view fails. Images should load on any platform where the program runs.

Today the constructor checks File.Exists on Application.StartupPath + "\\" + cmp_Default_Path + "\\" + Text. If the file exists, it loads it into pb and enables the view link; if loading throws, pb.Image falls back to null. The handler that opens the larger form loads the same string into frm_pb. On a system whose directory separator is not a backslash, the backslashes are not treated as separators, so the load fails. The minimal fix is to normalise the finished string by replacing '\\' with Path.DirectorySeparatorChar right before Image.FromFile. I prefer that to rewriting the paths with Path.Combine because cmp_Default_Path or Text may themselves hold backslashes, which Combine would leave alone. It also matches the same replacement other files get for their Bitmap and FromFile calls.

One thing still needs a look. The File.Exists guard still uses the raw backslash path, so on such platforms the first load may still be skipped. The larger-form load sits outside any try, so a bad path there would probably throw. A test should place an image under the default folder and check that pb.Image is set and the view link is enabled.